The COM interop interfaces in XtremeMarkup, MarkupUnderline and MarkupUniformGrid among them, state their interface kind and type-library flags as bare numbers: InterfaceType 2 and TypeLibType 4096. A reader has to look these numbers up to see that the interfaces are dispatch-only. The declarations should state their meaning directly, and the doc comments should stay accurate, while COM behaviour stays exactly as it is.

Right now MarkupUnderline and MarkupUniformGrid use the short-based attribute constructors, InterfaceType((short)2) and TypeLibType((short)4096). The summary comment on MarkupUnderline explains the 2 inline so readers know it means InterfaceIsIDispatch. The values are correct. They are just opaque, and the comment has to make up for that. The clean fix is to pass the enum overloads, ComInterfaceType.InterfaceIsIDispatch and TypeLibTypeFlags.FDispatchable. Those are the members behind 2 and 4096, so the metadata and the dispatch-by-DispId behaviour stay the same. Another option is to keep the numbers and add more comments, but that keeps the magic values in place, so I'd rather not. One of the sibling files happens to alias the namespace as est. Aliasing is not needed here, because the file already has a using for System.Runtime.InteropServices, even though ComImport is written fully qualified there.

The same pattern runs through many interface files: MarkupButtonBase, MarkupTextElement, MarkupThickness, MarkupPolygon, MarkupScrollViewer, MarkupBorder and others. All of them should change together so the style is consistent. In each file, the short enum names only compile if that file has the namespace using; otherwise the names need to be fully qualified, and I still need to check which files lack the using. The MarkupUnderline summary also needs its "InterfaceType 2" wording updated so it no longer points at a number that is gone. No DispIds, GUIDs or member order change. A useful check is that the compiled attributes still report the values 2 and 4096 for each interface, and that late-bound calls still resolve by DispId.